The serializer's persistence attribute is tagged with a scattered set of mode names across the codebase: Private, Public, Persistent, NonPersistent, Collection, Nearline, Disabled, VARIABLE, REGISTRY, TASK_FILE, ONE_WAY_IMPLICIT and more. Many of them mean the same thing. The modes should collapse to one small, consistent vocabulary, so that anyone reading or writing a persisted property can tell at a glance whether it is skipped, saved as a value, or saved as collection content.

In this client class, ReplicationUsers is marked Private and Users is marked Public. Nearby files use other names for the same ideas. Collections of users are marked Persistent, Collection or Nearline. Excluded members are marked NonPersistent or Disabled. Plain values, state flags and the Errors list are marked VARIABLE, REGISTRY, TASK_FILE or ONE_WAY_IMPLICIT. The serializer is probably being reduced to three modes: Hidden for members it skips, Visible for scalar values, and Content for collections whose elements are written out. So ReplicationUsers becomes Hidden, and the Users string list becomes Content. Keeping the old names as aliases would leave the confusion in place, so every use site moves to the new names together.

The doc comment on Users says changes to ReplicationUsers are only reflected once Users is reset to null. That dependency still holds, because ReplicationUsers stays unpersisted. The serializer's own handling of each mode still needs a look. In particular, I should check that Content round-trips a List<string> the way Public did, and that Hidden really skips the member. A test should serialize and deserialize this class and pin down that Users is restored and ReplicationUsers is not written.